When I load an episode-2 save that is still in Find Den and have tutorials turned off, choosing a den does not properly bring up the "Mission Completed! You have chosen your den." dialog. With tutorials on it works. The mission should complete the same way with tutorials off, because players who switch tutorials off still need to see the completion and move on to Defend Den.

In Ep2MissionDialog, the branch that runs when justloaded is set clears it once it has been dealt with. The other branch closes the dialog: it disables the component, unlocks the window, raises MissionEvent.ExitChat and relocks the cursor, but it leaves justloaded as it was. After loading a save, the flag can probably survive that close. With tutorials off there is likely no later dialog that runs the clearing branch first, so the stale flag is still set when "Mission Completed!" should open, and that dialog is mishandled. The smallest fix is to clear justloaded in the closing branch as well, so that every close leaves it false. Adding special cases for the tutorials setting elsewhere would only hide a flag that outlives its load.

To test it, I extend the existing Find Den test in DenTests. I build an episode-2 save in Find Den from the standard pup save: no pups, altered progress values, and no den name. I also write Show Tutorials as False to PlayerPrefs. Then I dismiss the first dialog, walk to the den, confirm, look around with Vertical, and click "Make this my den". A couple of frames later the screen must show the Mission Completed text, exactly as the tutorials-on run does.